The scheduled analysis report breaks when the interval is very long. A timer cannot wait longer than about 24.8 days, so settings such as 720 hours, or a long first delay to the next aligned hour, fail or misbehave. Reports should arrive on schedule for any configured interval, including long ones, without the timer erroring out or firing early.

Right now the report timer is created with `initialDelay` as its interval. After each run, the Elapsed handler re-arms the timer with `_intervalHours * 60 * 60 * 1000`. A System.Timers.Timer interval above int.MaxValue milliseconds is not accepted, so a 720-hour interval breaks on re-arm, and a long initial delay has the same problem. Instead of capping the interval, which would fire the report too early, I track the absolute due time in a captured `due` variable, starting at `nextTime`. Each arm uses the smaller of the remaining time and int.MaxValue. When the handler fires short of `due`, it returns before `GenerateAndSendReport`. The existing finally block then re-arms for the remaining time. Once due, the next due time is `DateTime.Now` plus `_intervalHours`.

I leave a one-second tolerance so that timer jitter does not cause a pointless extra step. The re-arm still happens only while `_reportTimer == timer`, so Stop and Dispose keep working. Tests should cover a 720-hour interval that arms without throwing, a step that fires before the due time and does not send a report, and normal short intervals that behave as before.